The open-file dialog that browses the 和彩云 cloud drive is hard to maintain. Its constructor and the back-button hover and leave handlers use names like a1, r1, bmp1, image, rect, b and i, so it is hard to tell which crop is the back icon, the folder thumbnail or a list icon. The cloud root folder ID is also typed out as a literal in two places, though it has to match the one the save dialog and back button use. I want the code to say what each value is and to take the root ID from one shared place, with no change to what users see.

The constructor loads the back icon's sprite sheet, keeps the full bitmap in the field a1, and sets returnIcon to a 36x36 crop at (41, 572). The MouseHover handler swaps in the crop at (91, 572), and MouseLeave restores (41, 572). Both dispose the previous image after the swap. The full sheet stays alive in the field, so later crops from it still work.

The same constructor takes pictureBox1's sheet, crops the 36x36 folder image at (112, 522), and fills folderImages. It adds seven folder crops from rowsFolders, using y = 69 + row*114 - 2, with the first one only 37 pixels tall. Then it adds 24 file crops from rowsFile, using a 59 offset. The ImageList indexes depend on that order: folder crops take 0 to 6 and file crops take 7 to 30.

None of this is wrong. The problem is that a1, r1, bmp1, r2, bmp2, rect and b say nothing about what they hold. The reuse of i across both loops also makes it easy to misread which array is being indexed. I'll rename the field to m_returnIconImage, following the m_ prefix the class already uses. I'll name the locals after their roles: iconSheet, pictureRect, folderIconRows, fileIconRows, folderIconRect, fileIconRect, and hoverRect versus normalRect in the two handlers. I'll keep a single shared loop counter, now called index.

The other request is the root ID. Two methods here assign the literal root-ID string to m_currentFolderID, and a comment already warns that it must match the back button's value. The save dialog's code already passes a ROOT constant to getTreetoXml, probably a member of FormSaveFile2. I'll point both assignments at FormSaveFile2.ROOT rather than add a second constant in this class, because a copy could drift just as the literal can. I still need to confirm that ROOT is a static or const member with enough access to be read from here, and that its value equals the literal exactly. A mismatch would quietly open the wrong folder.

The rename has to be purely mechanical. Every Rectangle value must stay the same. The index==0 special case must still apply only to the first folder row. The two row arrays must keep their order and their duplicate 21 entry, since the ImageList indexes depend on them. The dispose-after-swap order in the handlers must not change, and the initial crop assigned to returnIcon still has to be the image the first hover disposes. The old comments that mention a1 need updating so they refer to the new field name. The companion files get the same kind of cleanup: a named FOLDER constant replaces the "1" argument, event handlers get clearer names, an unused URL variable goes away, and redundant IAsyncResult casts are dropped. Each of those should be checked to behave exactly as before.

A test should pin down that folderImages ends up with 31 images of 20x20 after construction. It should check that returnIcon shows the (41, 572) crop at first, switches to the (91, 572) crop on hover, and switches back on leave without throwing. It should also confirm that both root-loading paths request the same folder ID as before, which means checking that FormSaveFile2.ROOT matches the old literal.